The scene and layer management code is full of casts that do nothing: dividing screen dimensions casts both operands to float, the layer history lookups apply `as LayerManager` to values that are already layer managers, and null literals are cast to a type before being assigned or passed. The same noise appears in the resolution helper. It makes the code harder to read and produces IDE and analyzer warnings. Please remove the unnecessary casts so the code reads cleanly. Layer navigation, resolution and canvas scaling must behave exactly as they do now.

The code carries casts that the compiler does not need. In `SceneManager`, the aspect calculation is `(float) Screen.height / (float) Screen.width`. `OnDestroy` assigns `(SceneManager) null` to `instance`. Every read from `layerManagerHistories` (in `ShowLayer`, in the back and pop paths, in the current-layer getter and in the layer-name check) wraps the indexer in `as LayerManager`. The three-argument `ShowLayer` forwards `(Action<LayerManager>)null` as its last argument. The static `SetResolution` helper has the same doubled float cast when it computes `volumeH`.

All of these are redundant as long as the surrounding types are what I expect. Casting one operand of the division to float is enough, because the int operand is then promoted to float. The result stays bit-for-bit the same, so the 1080x2340 example in the comment still comes out at 1560, and the 1280 clamp is unaffected. For the history reads, `layerManagerHistories` presumably holds `LayerManager` elements, so the indexer already returns that type. In that case `as` changes nothing: it cannot turn a correctly typed element into null. I'll confirm the declaration before relying on this. If the collection were typed more loosely, removing `as` would either fail to compile or change behaviour, and I don't want the second. Assigning a plain `null` to a static field of type `SceneManager` needs no cast either.

The one spot that needs real thought is the null argument in `ShowLayer`. The cast there may have been put in to steer overload resolution, so dropping it must not change which method is called. With the three-argument overload using `params object[]`, a call with four arguments could in principle match that same overload in expanded form, with the array and the null becoming two elements. That would recurse forever. C# prefers a candidate that applies in its normal form over one that only applies in expanded form, so the call should still bind to the overload that takes an `Action<LayerManager>` callback. I'll check this in the IDE and confirm there are no other four-parameter `ShowLayer` overloads that would make a bare null ambiguous. If any doubt remained, a named argument would be the alternative, but a bare null should be fine here.

I'm keeping the scope to pure cast removal. I could also simplify other things nearby, such as the `this.` prefixes or the repeated `Count - 1` indexing, but mixing style rewrites into this change would make it harder to review as behaviour-neutral. The same cleanup applies to the resolution helper in the support code, and probably to other files with the same patterns, which I'll sweep as well.

For tests, the main thing to pin down is that the change is behaviour-neutral. The canvas height should stay the same for portrait, 16:9 and wider screens, including the clamp to 1280. `SetResolution` should give the same viewport rect for a few screen sizes. The layer tests should show that three-argument `ShowLayer` still reaches the callback overload without recursing. Pushing, popping and going back should still leave the top of the history, and the previous layer's `OnDeactivated` calls, exactly as they were.